The report page's web methods act on any record whose id they are given, whoever is asking. Anyone can load or fetch any report, update any file-cabinet entry, or lock and unlock its censor flag. They should follow the same access rules the matching handlers already use. A report should be visible only to its sender or its recipients. A file should be writable or lockable only by its sender, its category manager, or users on that category's write or read list. A missing or forbidden record should return the usual "not found" error rather than throw. Names or subjects containing quotes currently break the SQL or the returned JSON, and that should stop.

Today `save` either inserts into RenlaTia_File or updates it with a WHERE of `Id = '…'` only. `load` reads Subject, Comment and Memo from RenlaTia_Report by id alone. It then sets `Censor = 1` on the RenlaTia_File row with that id, and `unlock` clears the flag the same way. `getData` also reads the report by id alone. None of these ask who the caller is, so any signed-in user who knows or guesses an id gets full access. `load` also has no null check. An unknown id makes it index into a null `DataRow` and throw, where it should return an error.

I want a permission condition appended to every WHERE that targets an existing row. Per the helpers' intent, the report rule matches File.ashx: the caller is the `Addresser` or is among the `Recipients`. The file rule matches Files/File.ashx: the caller is the `Addresser`, or the row's `Kind` is a RenlaTia_FileKind code whose `RuleManage` is the caller or whose permission list includes the caller. That list is `RuleWrite` for `save` and `RuleRead` for the censor lock and unlock. I'll build the list check with `Web.Lib.MyRule(field, user, 0)`, which the archive page uses for the same purpose. I'm assuming it returns a bracketable SQL fragment, which is probably right given how it is used there. The caller comes from `HttpContext.Current.User.Identity.Name`, as in those handlers, and passes through `SqlText`.

The archive page keeps its rule as a private static helper on the page class. I'll do the same here with two small helpers, `ReportRule()` and `FileRule(fieldName)`, and not try to share code across pages. The two tables and kind tables differ, and keeping the rule next to its queries lets the wording be checked against the ashx handlers. The insert branch of `save` creates a new row owned by the caller, so it gets no rule. It does need `SqlText` on `userData["user"]` and `userData["name"]`. Both branches concatenate those values raw today, so a name with an apostrophe breaks the statement.

On output, `load` writes `man["Subject"]` into JSON without `Web.Lib.FmtJson`, and `getData` does the same with `addresserText`. A quote or backslash in either field yields JSON the client can't parse. Both values need FmtJson, the same way other fields are already escaped.

For edge cases, a forbidden row and a missing row should look the same. Both should return `{"error":"该信息不存在可能被删除！"}` from `load`, and `getData` already returns that message in its existing fallback. The `load` response had no error key before, so the page script calling it still needs a look to make sure it shows the error and doesn't render an empty subject. When `save` or `unlock` hits a row the caller may not touch, the update matches nothing and returns 0. Callers presumably already treat 0 as failure, but that's worth checking. The censor update in `load` now runs only after the report read succeeds, and it carries its own file rule. A user who can read the report but has no read right on the file kind therefore doesn't lock it.

Tests should cover these points. A user who is neither sender nor recipient gets the error from `load` and `getData`. A non-writer's `save` on an existing id returns 0 and leaves the row unchanged. `unlock` by an outsider returns 0. A user name or display name containing an apostrophe saves correctly. A subject or sender name with quotes produces valid JSON from both read methods.